The client turns incoming message bytes and the buffered log stream back into objects with a BinaryFormatter, and it currently rebuilds whatever type the stream names. It should only accept the kinds of objects our protocol actually sends: our own notification, log and text message types, plus the basic values and lists they contain. Anything else should be rejected with an error naming the type, so the client never constructs unexpected objects from data it receives. Existing messages and log batches must keep working as before.

Today vSendMessage creates a plain BinaryFormatter and deserializes the incoming byte array into an Object, and the log path does the same on m_pLog before casting to List<LogMessage>. Neither formatter has a binder, so type resolution is whatever the stream asks for. Casting afterwards does not help: by the time the cast runs, the object graph has already been built. Changing serializers would break the wire format the other side produces. So the cleanest place to narrow this is type binding: give each formatter a SerializationBinder that resolves the requested type and throws a SerializationException when it is not on the permitted list.

The permitted set follows from the message shapes. Own types are anything from the assemblies that define ClientNotification, LogMessages, LogMessage and Textmessage. Beyond those I allow primitives, enums, string, DateTime, decimal, TimeSpan and Guid. Arrays are checked through their element type. Generics are allowed only when the definition is List<>, Nullable<> or one of our own, and then every generic argument is checked recursively, so List<LogMessage> passes. If Type.GetType cannot resolve the assembly-qualified name, it returns null and I reject the type rather than fall back. The binder is a private nested class so both deserialization sites share it, and I need a using for System.Runtime.Serialization.

The risk is a legitimate message that carries a framework type I have not listed, such as a Dictionary or another collection. Those would now fail, so the message classes probably need a look before I settle the list. Tests should round-trip each real message type and a List<LogMessage> through both paths unchanged. They should also check that a stream naming a type outside the list throws SerializationException with "Type not permitted:" and the type name.